The device test for charts and calendar only checks that both screens open. It never switches between chart types, never runs the chart screen's other menu action, and never moves the calendar to another day. Crashes or error dialogs in those paths go unnoticed. The test should exercise them and confirm that the next day shows zero expenses.

Today ChartsAndCalendarOpen opens the charts dialog and records its title. It opens the calendar and reads lbcalexpense and lbcalincome, expecting 500 and 2000. It also checks that Dialogs.Errors is empty. Nothing inside either form is driven, so a fault in a specific chart renderer or in calendar day navigation would pass. In the charts handler I want to find the "Select Chart" menu through Dialogs.FindMenu and click every entry except the "-" separators. I will also click MenuItem5 on frmcharts. That name is unclear, so I should check what it does before relying on it. For the calendar, the key handling probably lives in an overridden OnKeyDown. It is protected, so I will call it through reflection on Control with Keys.Right and then Keys.Enter. Simulating real keystrokes would need focus and a message pump, so reflection is more reliable here.

After navigating, I record how many days DateTimePicker1 moved from Today, along with the new expense label. The test should pin down a move of exactly 1 day. It should also pin down an expense of 0, since the seeded data is probably all on today. Errors can show up as dialogs rather than exceptions. So I also assert that d.Shown has no entry starting with "error", alongside the existing Errors check.